In the artifact property panel, the code that fills the level progress bar keeps the previous level's threshold in a variable named maxDegree2, which says nothing about what it holds and reads like a second maximum. Give it a name that states its meaning so the progress math is easy to follow, without changing the bar's behaviour.

The progress bar reads the process_lvl list from the artifact config. The entry at data.level is the threshold for the current level, and the entry at data.level - 1 is the previous level's threshold, defaulting to 0L when the level is 0. The bar's max is the difference between the two thresholds, its value is data.degree minus the previous threshold, and the text is the same pair joined by a slash. Because the name maxDegree2 hides the fact that this is the lower bound of the current level, anyone reading it might take it for an alternate maximum.

This is purely a rename. I'll call it prevMaxDegree and replace it at every use in that block: the assignment, setMax, setValue, and setText. The behaviour has to stay the same. The 0L default, with its comment about matching the long casts, the data.level > 0 guard, and the casts all stay as they are. Because the variable is local, nothing outside this method depends on the name. Level 0 and higher levels should give the same bar readings as before.